The "attack" and "block" script commands accept "down" and "up" to press or release a button across several commands, and that works. But a hold time in the same range as those modes is misread. "attack P1 hold -1" behaves like "down", "hold -2" behaves like "up", and any other negative time presses the button and leaves it held. Direct callers of the public Press method hit the same problem. A hold time, whatever its value, should press and then release the button. Only the explicit "down" and "up" words should leave it held or let it go.

Today Hold turns the command's arguments into one float. It returns 0 for a bare command and the parsed number for "hold <n>". For "down" and "up" it returns the private sentinels Down (-1) and Up (-2). Press then reads meaning out of the value. It sets IsPressed to whether seconds differs from Up. It steps one frame when seconds is not positive. It returns early, without releasing, whenever seconds is below zero. So the press-and-hold modes live inside a parameter that is supposed to be a duration.

That is the root of the problem. A number given after "hold" goes straight into the same float. Probably Num does not reject negatives, though I should check. If it doesn't, -1 and -2 collide with the sentinels, and any other negative value leaves the button stuck down. Press is public, so other callers can hit this too. I could keep the sentinels and have Hold reject negative numbers. But that still leaves Press's contract tied to values it privately treats as magic.

Instead I'll pull "down" and "up" out before any duration is computed. A small ButtonCommand helper resolves the player first. If there are exactly three arguments and the third is "down" or "up", it sets the button's IsPressed directly and steps one frame. Otherwise it falls back to Press with Hold's value. The "attack" and "block" cases route through it. "jump" and "throw" keep calling Press with 0. Hold loses its sentinel branches, and the constants go away. Hold's error message still lists down and up, which stays accurate as the command-level help. Press becomes plain: it sets pressed to true, either runs for the time given when that is positive or steps once, then releases and steps. A negative time now behaves like a one-frame tap instead of a stuck button.

Tests should pin down several cases. "attack P1 down" leaves the button pressed across later commands, and "attack P1 up" clears it. A bare "attack P1" presses for a frame and then releases. "hold 1.5" holds and then releases. A negative hold, and a direct Press call with -1 or -2, still ends released. Malformed forms like "attack P1 down extra" still raise the usage error.